The Greek DifferentPackageId test in UseLocal (package id 1234 against a licence made for 123) must not reach a real server. Now that `Initialize` builds its own HTTP client when none is given, the test would make real requests. It should stay offline and give the same result every run.

This test calls `License.Initialize` with `null` for the HTTP client argument. `Initialize` now replaces a missing client with `new HttpClient()` using the `httpTimeout` value (3000 ms by default) and passes that to `Controller.Initialize`. So `null` no longer means "no network". It means a live client that would try to reach the licensing server during the test. Whether the DifferentPackageId path actually sends a request while loading or renewing still needs a look. Either way, the result could then depend on connectivity and on the timeout.

Other tests, such as `NoLicense`, already pass a mocked client built with `MockHttpClient.FromResponses`. I'll pass `MockHttpClient.NoResponse()` here instead, which is probably the helper for a client that answers nothing. That keeps the test offline and unchanged in intent. It should still pin down the Greek title bar text "Η άδεια χρήσης χρειάζεται ανανέωση." and `Status.DifferentPackageId`, with the same backdated verification date. Other tests in UseLocal that still pass `null` probably need the same treatment.